Several files in the chart widget code carry explicit casts that the compiler does not need: casts of null arguments, of byte color channels to int or float, of values to double, and of both branches of a conditional to the same interface. They add noise and probably trigger redundant-cast analyzer warnings. The casts should go, and behaviour must stay exactly as it is.

In this scale file there are three such spots. The context menu builds a ToolStripMenuItem for "Auto Scale" with a null second argument cast to EventHandler, and the handler is hooked up separately afterwards. The panning and zoom mode setters pick a singleton strategy with a conditional expression and cast both branches to IPanningStrategy or IZoomingStrategy. In the conditional, only one branch needs the cast. Once PanningAutoStrategy.Instance is typed as IPanningStrategy, the other branch converts implicitly. So I keep the first cast and drop the second. Dropping both would need C# 9 target-typed conditionals, and I would rather not depend on the language version. The reference comparison against scale.PanningStrategy and scale.ZoomingStrategy still works, because the same singleton instances come back.

The null argument is the one spot that could quietly change meaning, because removing the cast can change which overload is chosen. I need to confirm that the ToolStripMenuItem overload chosen for (string, null) is one the code relies on, with a plain text item, no image and no click handler. It must not be ambiguous or land on a different overload. The other files need the same care, for example the NoHistorySymbolEntryController(null) call. A test should check that the menu item still shows "Auto Scale", that its checked state still toggles auto scaling, and that switching panning or zoom mode still assigns the matching strategy and skips the redraw when the mode has not changed.